In LevelController, the line that gives a newly spawned big asteroid its random angle ends with a stray extra semicolon, which forms an empty statement. It does nothing harmful, but it is noise, and some analyzers flag it. Tidy it up without changing how asteroids spawn.

When the roll `dice` falls below `chanceBigRoid`, the spawn logic instantiates `bigRoid` at a random x within `fallingSpawnRange` and at `fallingSpawnHeight`. It then sets the SimpleRoid component's `roidAngle` to `Random.Range(-20, 20)`. That statement ends in a doubled semicolon. The second semicolon is an empty statement, so it compiles and does nothing. It only clutters the line and invites empty-statement warnings.

The fix is to delete the extra semicolon and nothing else. The integer overload of Random.Range stays, so its bounds stay as they are, and the else branch is left alone. I considered reworking the duplicated `roidDrop` construction in the two branches, but that is beyond this cleanup. Since behaviour does not change, a test only needs to confirm the script still compiles and that a big asteroid still spawns with an angle in the same range as before.